The client's own build number, 62, is written as a bare literal in every comparison against the server-sent `SbunldCode` and `SminCode`. That covers the login flow here and many panels elsewhere: update prompts, ad buttons, iOS review gating and location start-up. Each release means finding and editing every one of those spots by hand. Missing even one leaves the app treating itself as two different versions at once, which shows the wrong screens or update prompts. The build number should be defined once, and every version gate should read it from there.

In this class, both the startup method and `StartLoginRoot` compare 62 against `PlayerData.Instance.SbunldCode`. If the server code is higher, the login panel and `UpdateVersion` open. The update is forced when `AppUpdateType` is "强更新" or 62 is below `SminCode`. If the server code is lower, an older path runs, with iPhone-specific handling. If they are equal, the code checks whether the "loginway" pref exists. The debug log also prints the literal. The same number is repeated in `UpdateVersion`, `HomeRoot`, `SDKManager`, `WorkManager`, `GetGoods`, `Personal`, `TurntableManager` and other classes. Nothing ties these copies together.

I want one shared value, `Global.BunldID`. `Global` already holds app-wide state such as `isReconnect` and `appchannel`, so it is the natural home for the build number. A private constant in each class would only rename the scattering. Deriving the number from the bundle version string at runtime would add parsing and a possible mismatch with the server's numbering. I still need to confirm that `Global.BunldID` is defined and holds 62 for now. That way the behaviour is identical on day one, and only future bumps touch a single place.

The main risk is the comparisons themselves. Some read "62 < X", some "X < 62", some ">=" and some "<=". Each one has to keep its exact direction and strictness, with only the literal replaced. Turning `62 >=` into a strict comparison, for example, would silently move the boundary case. The comments that mention "62" describe the current value and stay true while the value is 62. They may be worth rewording later so they don't go stale. After the edit, I should search the whole project for any leftover literal 62 used as a build gate, including files I haven't touched yet.

A test should pin down the three branches of both login methods: server code below, equal to and above the shared value. It should also cover the forced-update case when `SminCode` exceeds the shared value. The expected outcomes are the same panels as before. It is also worth checking that changing the shared value alone moves every gate together.